In the printing preferences window, when the printer's "insert empty media type" options cannot be set up, the combo box is hidden but its label stays on screen with nothing beside it. Both the label and the combo box should be hidden together so no orphaned caption remains.

Inside the try block, the "insert empty media type" options go into cboInsertEmptyMediaType. When InsertsMediaType is empty, SelectedIndex is set to 0, and the comment notes that an out-of-range index falls into the catch. The catch is meant to hide the control's row, but it sets cboInsertEmptyMediaType.Visibility to Hidden twice. That looks like a copy-paste slip: the second statement was probably meant for the matching label, lblInsertEmptyMediaType, which is left visible as a dangling caption.

The fix is to have the second statement hide lblInsertEmptyMediaType. I am keeping Hidden rather than switching to Collapsed. Hidden keeps the grid layout unchanged, and it matches what the combo box already does. The code that follows, which builds the InputBin option list, does not depend on this and stays as it is. A test should trigger the failure path, for example an empty media-type option list, and check that both the combo box and its label end up Hidden.